The uppercase-initials column (大写) that is filled in when a student is added or renamed is only checked against very common names such as 赵六 and 孙七. Names with less common characters, such as 王琪 or 朱镕基, are not covered, and their initials may come out wrong or junk. Wanted: such names get sensible initials (王琪 → WQ), and a character with no known initial is left out, so 朱镕基 gives ZJ.

The add-then-rename test in MingdanTests imports class 2 with 张三 and 李四, adds a student through cmdadd, and checks the 大写 and 备注 columns and the "共3人" label. It then checks that adding the duplicate 张三 is refused with the "已存在同名学生" message, and finally renames via cmdalter and checks the new initials, the removal of the old name, and listxuesheng.Text. Today it only uses 张三, 李四, 赵六 and 孙七. Every character in those names is common, so the test cannot tell whether the initials routine handles less common characters. Probably the routine looks initials up by code range, which only holds for the pinyin-ordered set of common characters.

I keep the test's shape and swap in names that push on that gap. 王琪 should give WQ, so 琪 must map to Q. I pick 朱镕基 for the rename and expect ZJ, not ZRJ. That states on purpose that a character the routine cannot resolve is dropped, rather than given a wrong letter or a placeholder. A three-character name also checks that the rename path works past two characters. The initials routine itself still needs a look and a fix so these expectations hold.

The rest stays as is: the 备注 ending "入校。", the count of 3, the duplicate-name refusal, the zero count for the old name after the rename, and the list showing the new name. That way the only new thing the test pins down is how initials are derived.